Replaying a level I already beat with a slower time overwrites my saved star rating with the lower count. So a three-star level drops to one star in level select. The best star result should be kept, and a worse run should never reduce it.

In WinMenu, each star threshold that is reached writes a fixed value to PlayerPrefs under "Level"+nowlevel: 1, then 2, then 3. The final stored value is therefore this run's count. The existing comment even says a later worse run lowers it. The fix is to write the maximum of the star value and the stored value at each of those three points, reading the stored value with a default of -1. A raw write would lose that. The -1 default keeps an unplayed level distinct from a saved one, so a first win still stores its real count.

The test in MenuAfterRaceTests loops through the time thresholds. Here 4.9 seconds left gives 0 stars, 5 gives 1, 10 gives 2 and 15 gives 3. I extend it with a final 5-second run after the 15-second one and expect 3 stars to remain. I also rename the test so it states that a worse run keeps the best result.